In the watch-folder tests, two tests each repeat the same six or so lines of setup. Each one makes a work folder, builds folder settings for a watch path and width, turns the backup on with a backup path, saves the settings and starts the form. This duplication makes the tests harder to read and to keep consistent. The setup should be written once and shared, and the tests should behave exactly as they do now.

Right now AddRefusesSameOrInnerWatchFolderAndBackupSubfolder and CancelKeepsOneWatcherSoTheBackupHoldsTheOriginal both inline the same sequence. They call FormHost.NewFolder for work, watch and backup, then FormHost.Folder(watch, width). Next they set UsingBackup to true and BackupPath to the backup folder, call FormHost.SaveFolders(work, folder), and finally FormHost.Start(work). The only differences are the width, 800 in one test and 200 in the other, and the fact that the test body later uses watch and backup. I want a small static helper in WatchFolderTests that takes the watch path, the width and the backup path and returns the started Dropresize form. It creates the work folder itself, because neither test touches work after startup.

Watch and backup stay as locals in each test because the test bodies refer to them. The inner/sibling paths are one example. Passing them in rather than having the helper create and return them keeps the helper's signature simple and avoids out parameters. Width has to be a parameter so each test keeps its own value. The try blocks and whatever cleanup follows them stay as they are. No new test is needed. What matters is that both existing tests still pass unchanged, which confirms the helper configures the folder the same way the inline code did.